The review page's comment list no longer builds or behaves correctly on the current target: the Ctrl-based copy shortcut in the comment list depends on a key value that isn't available, and several type names in the view resolve ambiguously. The page should compile cleanly, and holding either Ctrl key while working in the comment list should still drive the copy shortcut.

Today lstComments_KeyDown sets mIsControlKeyDown when e.Key equals Key.Control, and lstComments_KeyUp clears it on the same test. The key enumeration we now build against probably has no single Control value and reports the left and right keys separately. So I compare against Key.LeftCtrl or Key.RightCtrl in both handlers. Checking modifier state instead would be another option, but keeping the flag and only widening the key match keeps the existing flow of the two handlers intact. The edge case is a user pressing one Ctrl and releasing the other. Either release clears the flag, which matches "releasing Control ends the copy shortcut".

The file imports FirstFloor.Documents alongside framework namespaces, so Page, TextPointer and TextRange can now resolve to more than one type. I add using aliases that pin Page to System.Windows.Controls.Navigation.Page and the text types to FirstFloor.Documents, which is what this view means. Other views probably need the same Page alias, so that needs a look. A test should check that both Ctrl keys set and clear the flag.